When no result type is given, the comparison report should open in the default browser, but on modern .NET the tool fails or throws instead of opening the HTML file. Both the single-object comparison and the object-list comparison should open their report again.

Right now, when dif.ResultType is not above zero, both comparison paths call Process.Start with a bare file name: dif.m_ScriptObject plus ".html" in one, and "objectList_difference.html" in the other. On .NET Framework, UseShellExecute defaulted to true, so this handed the file to the shell and opened it. On .NET Core and later, the default is false. Process.Start then tries to run the HTML file as a program, which throws. The surrounding catch swallows that into the Exception handler. The other path fixes going in with this (using Path.DirectorySeparatorChar instead of a hard-coded backslash) suggest the project is moving to cross-platform .NET, so the old default no longer holds.

The smallest fix is to build a ProcessStartInfo for the same file name with UseShellExecute set to true, in both places. I could launch a particular browser or run "open" or "xdg-open" myself, but that would tie the tool to one platform. Letting the shell resolve the file association keeps the old behaviour everywhere. Tests should cover the report path with ResultType not above zero, where the HTML file is handed to Process.Start. They should check that the expected HTML file, such as orders_VS_orders.html, is written and that the output has no "Exception".